The quick poll writing screen's view model no longer compiles. The shared enums and resource types it relies on have been renamed: the poll answer rules, the content-type keys for user-generated content, toast message types, the creation discriminator, the request return modes, and the embedded `Ugc` strings, which are now reached as a type rather than a namespace. The screen should build again and keep behaving as it does today. That means the same four answer rules, the same range handling, the same channel and category suggestions, and the same error toasts.

The quick poll view model still uses the old member names everywhere. It builds its rule list from `PollAnswerChoiceTypeSdo.NAnswersOnly`, `AtLeastXAnswers`, `AtMostXAnswers` and `BetweenXAndYAnswers`. It keys channel and category suggestions on `CreateContentUgcTypeSdo.Quickpoll`. It reports failures with `ToastMessageType.AnErrorOccurred` and tags the outgoing `UserPollCreationSdo` with `ContentCreationDiscriminatorSdo.UserPollCreationSdo`. It fetches create-content infos with `GetRequestReturnMode.PreferRemote`. Its import of `Eltaria.Mobile.EmbeddedResources.Ugc` is written as a namespace import. None of these resolve any more, so the file breaks the build.

The other screens updated alongside this one point to the new names. The link screen now looks up `CreateContentUgcTypeSdo.Link` where it used `ExternalContent`. `NavigationResults` is imported with `using static`. The limit toast already uses `ToastMessageType.Error`. `SuggestCategoriesViewModel` takes a `CreateContentUgcTypeSdo`. So I map each old member to its counterpart: the four rules become `Exactly`, `AtLeast`, `AtMost` and `Between`. Quickpoll becomes `Poll`, and the error toast becomes `Error`. The `Ugc` import becomes `using static` so its members stay reachable.

I considered keeping the old names through aliases or extension shims. I reject that because it would leave this screen speaking a different vocabulary from its neighbours, and the next rename would repeat the problem. A straight rename keeps the logic identical.

Two of the mappings are less mechanical, and I want to check them before trusting them. The first is the discriminator: `UserContent` replaces `UserPollCreationSdo`. This value decides how the server reads the payload, so I need to confirm it serialises to what the poll creation endpoint expects. If it is a different discriminator rather than a rename, polls would be posted as the wrong kind. The second is the request mode: `ApiOnly` replaces `PreferRemote`. The new name suggests no cache fallback. That would be a behaviour change when offline, since `infos` could come back null more often. The moderation flag and the failed-UGC channel list would then depend on that. I still need to look at how the return mode enum was renamed to see whether the two members really mean the same thing.

The range logic must survive intact. `IsBetweenRangeVisible` is true only for the between rule. The stored upper bound is restored from the draft or the failed UGC only when the rule is between and the value is above 1. Validation of `AuthorizedAnswersSecondary` runs only for that rule. `AuthorizedAnswersNumberSecondary` is put on the creation object only for that rule. Every one of those comparisons has to switch to `Between` together. If one is missed, the old member name no longer resolves and the file still breaks the build. The UI-thread toast split, short on iOS and long elsewhere, stays as is.

A test should pin down the following. The rule list holds four entries pairing the precisely, at-least, at-most and between titles with `Exactly`, `AtLeast`, `AtMost` and `Between` in that order. Choosing `Between` makes the range visible, and choosing any other rule hides it. A draft with `Between` and a secondary bound of 2 restores that value, while a bound of 1 falls back to the default. A sent poll carries the secondary bound only for `Between`. Suggestions are built for `CreateContentUgcTypeSdo.Poll`. The serialised discriminator matches what the poll endpoint accepts.